When the launcher opens a store or help page, it always hands the address to the Windows shell through shell execute. Administrators cannot direct these links to a particular program, so on managed machines they may end up in whatever handler the shell picks. Links should go to a configurable program that receives the address as its argument, with the Windows shell as the default. Separately, the launcher's command-line parsing should be reachable from tests in the same assembly. The launcher also needs to keep building now that other files bring in names that clash.

Today the branch that builds a web URL (adding the "source[Receiver]" version argument) then creates a ProcessStartInfo for the URL with UseShellExecute set to true and starts it. There is no hook for a chosen program. Config now exposes a WebBrowser text setting that defaults to "explorer.exe", described as the program that opens links given the address as its argument. So I start Config.WebBrowser with the url as its argument. With the default, explorer.exe passes the address on to the default browser, so existing installs should behave much as before. Probably the url needs no quoting, since it is passed as the single argument string. A configured browser path with spaces is fine because it is the file name, not part of the argument string. If someone sets WebBrowser to a program that does not exist, Process.Start will throw. I still need to look at how the callers of this method handle that.

ProcessCommandLine goes from private to internal. That lets tests in the same assembly drive argument parsing directly and check the launch order, store, obrotroId, vpnLaunchHint and appCommandLine it returns. I leave its signature alone.

The rest is about name resolution. The bare AppReceiverDLL calls, GetNetworkLocationForStore and ConnectivityCheck, become fully qualified as AppMonitor.Helper.AppReceiverDLL. The helper class there now declares ConnectivityCheck, and the progress UI file does the same qualification. The bare name probably resolves ambiguously once the other changes land. The new Dazzle.DeliveryServicesClient.DeliveryServices namespace is likely to collide with some other DeliveryServices, such as the Obrotro one, so I add a using alias that pins it. A test should check that a parsed command line yields the expected outputs, and that opening a link uses the configured program.